In the Game1047 win-line animation code, the scatter handling stores the drawable component index in a local named `index1`. This happens in both the single-scatter branch and the all-scatter branch. The name says nothing about what the value is, so each `entity.Get`/`entity.Set` call has to be traced back before it makes sense. The variable should have a descriptive name. Behaviour must stay exactly as it is, and the goal is code that is easier to read and review.

Both branches do the same thing. They fetch the stopped entity with `engine.GetStopedEntity(reel, icon)` and look up the component index for `ComponentNames.DrawableIndex`. They read the current drawable value into `oldValue`. Then they queue two `FuncIntervalAction`s: one sets the drawable to the icon (`iconIndex` in the scatter branch, the literal 10 when every icon is a scatter) and one restores `oldValue` on hide. The local holding that component index is called `index1`. Next to `iconIndex`, `reel` and `icon`, that is easy to misread as an icon or reel position rather than a component slot. Renaming it to `drawableIndex` matches the component it refers to and makes the lambdas read naturally.

I could pull the repeated lookup out of the two branches, or into a small helper, to remove the duplication. I'm keeping this to a rename so the change is obviously behaviour-neutral. The lambdas capture the local by closure. Each branch declares its own local inside its own block, so renaming in both places leaves the captured values unchanged. The Game1040 bet-filtering code has the same `index1` habit, so I'll give that one a name describing its role, the start of the qualifying bets. There is no new behaviour to test. The existing scatter animation paths only need to build and run as before, including drawable swap and restore on hide.